Showing and hiding objects is handled by a visibility helper on a screen-related class, apart from the other transform helpers such as SetCollider in Utilityx. Callers in Store, the UI buttons, signs and highway segments should use one shared utility place for this, so the helpers are easy to find and consistent.

Store toggles player and boost icon transforms and hides unlockCostTransform through Screenx.SetVisibility. Meanwhile UIButton already pairs a Screenx visibility call with Utilityx.SetCollider on the same transform. That split means two helper classes for what is really one set of transform utilities. Utilityx is becoming a static class with extension methods (SetColor, ReplaceComponent, ActiveChildCount, RemoveClone), so it is the natural home. I will call SetVisibility on Utilityx rather than keep a forwarding method on Screenx. A forwarder would leave two names for the same thing.

The calls in this file just switch class name. The arguments and the boolean logic, such as !viewingBoosts for player icons, stay the same. Every other caller also has to move at the same time: HighwaySegment, UIEditableText, Sign, UIButton and probably more. Utilityx needs to expose SetVisibility with a matching (Transform, bool) signature, which I still need to check. Whether Screenx keeps its own copy also needs a look. A test should pin that category switches still show only the matching icon set and that hiding the store hides the unlock cost.